The row-type enum used by the user reports grid has misleading member names. "Sum" is used for summary rows, and "Support" is used for rows that render as empty separator bands. Rename them so the names say what the rows are. Readers then no longer need to trace the painting code to learn what a support row means.

Right now the fill switch sends ERowType.Sum to FillSumRow and ERowType.Support to FillEmptyRow. In the cell-painting handler, Support rows clear the right and bottom advanced borders and paint only the background, so they show up as an empty separator. The comment there even has to explain this. The name Support says nothing about any of that, and Sum is narrower than what the row is. I'm renaming the members to Summary and Empty rather than adding aliases, so only one name exists for each concept. I'm leaving the method names FillSumRow and FillEmptyRow alone.

The enum is defined elsewhere, and other files probably refer to Sum and Support. I need to search the whole project and update every usage, or the build breaks. If the values are persisted or serialized by name anywhere, stored data would stop matching, so that needs checking. Tests should confirm that summary and empty rows still fill and paint exactly as before.